The Win32 wrapper in Valmebex.Win32 reports unreliable error codes. When CreateFile, ReadFile, WriteFile or GetOverlappedResult fails, callers ask the class's GetLastError for the reason. The value they get back is often stale, zero, or unrelated, because the runtime can overwrite the thread's last-error between the native call and the query. Callers need the real error from the failed call, for example to tell a pending overlapped operation apart from a true failure, or to report why a file could not be opened. The public GetLastError signature should stay as it is.

Right now the file-related P/Invoke declarations (both CreateFile overloads, both WriteFile and ReadFile overloads, and GetOverlappedResult) are declared with DllImport and only an EntryPoint. GetLastError is itself a direct P/Invoke into the same DLL. So code that sees a false or invalid-handle result calls back into native GetLastError and hopes the thread's last-error slot still holds the value from the failing call.

That is the cause. The CLR does its own work between two P/Invoke calls: marshaling, possible GC, loading or resolving the next entry point. Any of that can call Win32 APIs that reset the last-error value. By the time our GetLastError runs, the value can belong to something else. The documented fix is to mark each import whose error we care about with SetLastError=true. The marshaler then captures the error right after the native call returns, and we read it with Marshal.GetLastWin32Error.

I could leave GetLastError as a P/Invoke and only add SetLastError to the others, but that still reads the native slot, not the value the marshaler saved. Calling Marshal.GetLastWin32Error from everywhere would mean touching every caller. Keeping a public static int GetLastError() whose body returns Marshal.GetLastWin32Error() keeps the API and callers unchanged and makes the value correct. The catch is that the saved value is only set by imports flagged SetLastError=true. So every import whose failure callers check must carry the flag, including the private overloads that take an int dummy in place of the overlapped pointer, since the public wrappers route through them.

There are some edge cases. The saved value is per thread and is overwritten by the next flagged call, so callers must read it right after the failing call, as they presumably already do. ERROR_IO_PENDING after an overlapped ReadFile or WriteFile, and ERROR_IO_INCOMPLETE from GetOverlappedResult, must now come through correctly. That is likely where the old behaviour bit hardest. Other imports in this class, such as CloseHandle or device-control calls, may also be followed by GetLastError. Those still need a look, because without the flag they would now report a stale captured value rather than a stale native one. The file needs a using for System.Runtime.InteropServices, which DllImport already implies is present.

A test should open a path that does not exist through the CreateFile wrapper and assert that GetLastError returns file-not-found rather than zero. A second test should issue an overlapped read on a handle with nothing ready and check for the pending code. A third should make a successful call between a failure and the query to confirm the value is overwritten as expected.